The data template code that builds the two outlines no longer matches the current shape and grading API. Members and enum values it relies on have been renamed upstream, so the template project fails to build. The same problem affects the sibling templates that set grading-point dependency orientations and shape-line settings. Please bring the templates in line with the current API names so they compile again. The generated data must stay exactly as it is now: same sizes, outlines, point keys, edges, mirroring and input types. Downstream data depends on these templates staying stable.

Today this template looks up its size through shapeData.Sizes, using the fixed size table id. It checks and fetches outlines through size.Shapes by Id.Key 1 and 2. It sets InputType to ShapeInputType.Points and MirrorType to ShapeMirrorType.None. Each edge is written with CurveType set to ShapeCurveType.Straight or EllipticalArc, and the first two also with MainLineType set to LeftOpenLine or RightOpenLine. The create and update branches for both outlines repeat the same edge blocks, and the comments insist the two branches stay identical.

The shape API these templates compile against now uses different names. The collections are ShapeSizes and SingleShapes. The input type property is ShapeInputType, and the edge curve property is ShapeCurveTypeForMainLine. The main line property is ShapeMainLineType. The enum members are ShapeCurveType.Line and ShapeMirrorType.NotMirrored. Grading dependencies now use GradingPointDependencyOrientation.OnHorizontalAxis and OnVerticalAxis. In another template, the shape line's LineLocation becomes LineLocationForMainLine. Nothing about behaviour is meant to change. This is purely a mismatch between the old names in the templates and the current API.

I could write an extension or adapter layer that keeps the old names alive, but that would hide the real API and leave two vocabularies in the templates. The templates are plain setup code with no logic of their own. A direct rename in place is easier to review: every changed statement maps one to one to the old one, and the Guid, key and offset literals stay untouched. I also keep the duplicated create and update blocks as they are. Merging them would be a real refactor and would mix a behaviour risk into a rename.

The enum renames need the most care. Straight becoming Line and None becoming NotMirrored look like the same meaning under new names. Before relying on that, I still need to check in the library that these members mean the same thing, so a stored integer value does not silently change. The same check applies to the orientation values. The Location property set on the arcs here (Outside and Inside) differs from the LineLocation that another template sets. I leave it unless the compiler complains, and it probably still exists under that name. EndOffset 1.0 on the second outline and the (-1, -1) and (3, 1) layout positions must stay as they are.

Every file that touches these members has to change together. That includes this template, the grading templates that set dependency orientations, and the template that looks sizes up by article code. The article-code template also uses AddShape, ShapeLines and SetRecord, which may need the same treatment. Any remaining references to Sizes, Shapes, CurveType, MainLineType, InputType, Straight, None or Horizontal/Vertical across the template project need a search, because a partial rename leaves the build broken.

A test should run the template against empty shape data and check the resulting data. It should find one size with the expected table id and two outlines with Id.Key 1 and 2. Their input type should be Points, and the front outline should be unmirrored. Each should have four edges alternating Line and EllipticalArc, with the expected main line types, point keys and offsets. A second run over the same data should take the update branches without creating another size or outline. Ideally the test also compares the output against data produced before the rename, to confirm nothing moved.